When a second settings file is loaded and it has no StartAction, the external-program start setting from the previous file leaks over. Loading should start from a clean state. Also, ProjectPath and ProjectGUID on project references need to be readable by callers.

Today Reset clears settingsFileName, commandLineArgs and startProgram but leaves startExternalProgram alone. Its own doc comment admits the flag carries over into the next Load when the new file has no StartAction. So after loading a file that starts an external program, loading one without a StartAction still reports an external start, probably paired with an empty startProgram. The fix is to set startExternalProgram to false in Reset, alongside the other fields, and drop the comment that describes the leak. Since Reset is virtual, overrides that call the base version probably pick this up as well, but that needs a check.

Separately, the ProjectPath and ProjectGUID properties on the project-reference class are private, so other code cannot read where a reference points. I'm making both public; the setters open up as well. A test should load a file with an external StartAction, then one with none, and assert that the flag is false.